The STATIC configuration kind for the CoreAdmin service does not resolve to the file the installer writes and the ProjectInstaller reads, which is the Global.config in the service's program directory. Code using STATIC therefore reads or writes a different file. STATIC should resolve to that Global.config.

Today STATIC is its own enum member, placed right after GlobalOrProgramDirectoryBasedConfigFile. Like LocalCoreAdmin and the members after it, it has no case of its own, so it falls into the path "<program directory>\<Name>.e2kconfig". That is not where the installer puts the static configuration. The ProgramDirectoryBasedGlobalConfigFile kind already resolves to the Global.config in the program directory. So I make STATIC an alias of that value rather than adding a new case that would repeat the same path logic.

Making STATIC an alias has a side effect. LocalCoreAdmin would then count on from ProgramDirectoryBasedGlobalConfigFile and collide with GlobalOrProgramDirectoryBasedConfigFile. To avoid that, I pin it to GlobalOrProgramDirectoryBasedConfigFile + 1. This moves LocalCoreAdmin, CoreAdminEnvironmentconfig and ClientStaticConfiguration down by one number each. Any place that stores these kinds as integers still needs a look. Any switch that has separate cases for STATIC and ProgramDirectoryBasedGlobalConfigFile will now fail to compile as a duplicate case and needs checking too. Name-based output such as ToString may also give either alias name. A test should check that STATIC resolves to the same path as ProgramDirectoryBasedGlobalConfigFile and that every enum value stays distinct.